Several local variables and parameters in the cars manager have names that describe something they are not. The distance to another car in the mud-spray check is called a split-screen distance. In the obstacle handler, the obstacle's object is named as if it were the manager's own game object. The car's world position is called a relative position. These names mislead anyone reading the collision and ramp-jump logic. Rename them so each one says what it holds, and do not change any behaviour.

In the mud-spray loop, `dist_split_screen` is the straight `Vector3.Distance` between another car's position and this car's position, and it is compared against 40f. Nothing about it involves split screen. I'm renaming it to `dist_other` to match `state_other` and `dir_other` beside it. The condition and threshold stay exactly as they are.

The worse one is `on_obstacle`. Its parameter is named `gameObject`, which hides the inherited `MonoBehaviour.gameObject` for the whole method. A reader sees `gameObject.GetComponent<BoxCollider2D>()` and `gameObject.transform.up` and assumes the manager's own object, when these actually refer to the obstacle that was hit. Renaming the parameter to `obstacle_object` removes the shadowing. I have to update every use inside the method: the box collider lookup, the ramp edge direction and position, and the `OnJumpEnter` call. If I miss one, it quietly binds to the manager's object, compiles fine, and breaks ramps. So I'll check that no bare `gameObject` is left in that method body. `relativeCarPos` becomes `carPos`, because it is simply the collider's transform position cast to `Vector2` and is not relative to anything.

Callers pass arguments by position, so the parameter rename shouldn't affect them. It is still worth searching the project for callers of `on_obstacle` and for any named-argument use. The same naming cleanup is going on in neighbouring classes. There is no new behaviour to test here. A regression check should pin down that driving onto a ramp still picks the same edge and triggers the jump from the obstacle's transform, and that mud spray still triggers within 40 units.